The planning-application search builder is hard to follow because its local names say little about what they hold. There is `type` for the parsed applicant type, `orOperatives` for what is really the linked-location condition, `vdChild` and `vdChild1` for the address-search and asset-control delegates, `controlVal` beside `controlValue`, and `strChildMoniker` and `childapp`. The sibling search builders for building, use and business-license applications have the same problem. I want these names to describe their contents and to follow one convention across the builders, so the union and where logic can be reviewed safely. The resulting search conditions must stay exactly the same.

The method reads several controls and builds `DBOperativeCollection`s for a planning-application search. The applicant drop-down is parsed with `Enum.Parse` into a local called `type`, and at most one of three applicant-type conditions is added. A collection named `orOperatives` ends up holding a single condition on `PlanningApplication.AssociatedProperties.isLinkedLocation`. It is added to `whereOperatives` only when `operatives.Count > 0`. The address-search child is found into `vdChild` and the asset-control child into `vdChild1`. The parcel and property text boxes are both read into `controlVal`, a name that sits right next to the unrelated `controlValue` string, which holds the "Y" flag.

Nothing here is functionally wrong. The cost is in reading the code. `controlVal` and `controlValue` differ by two letters yet mean very different things, and the "Y" comparisons depend on reading the right one. `orOperatives` hints at an OR grouping, but what it actually carries is the linked-location filter. `vdChild` and `vdChild1` give no clue which child applet each one is. I am renaming them to `applicantType`, `linkedLocationOperatives`, `addressSearchDelegate`, `assetDelegate`, `assetControlMoniker`, `childDelegate` and `siteId`. The building, use and business-license builders get matching names such as `applicantType`, `addressSearchDelegate`, `linkedLocationOps` and `isUnionSearch`, so the four builders read alike.

I am keeping this a pure rename and am deliberately not restructuring anything. The three applicant-type branches could collapse into one add that passes the parsed value straight through. That would start adding a condition for members other than the three handled ones, such as the none choice, which today adds nothing. I could also split `siteId` into separate parcel and property variables. Reusing one variable for both boxes matches how the code is laid out now and keeps the change small, and `siteId` describes either value. The "For Or cases" comment next to the linked-location collection stays as it is.

The one non-rename edit is dropping `.ToString()` on the parcel and property values. They are already cast to `string`, and every use sits inside a `!= null && Length > 0` guard. Calling `ToString()` on a non-null string returns the same string, so the conditions passed to `IDOperativeByCommonID` do not change. Behaviour at the edges stays the same. An unparseable applicant value still throws from `Enum.Parse`. An empty parcel box is still ignored. The asset loop still keeps the last matching moniker and skips the NULL applet placeholder. When no child matches, `FindChild` still receives an empty moniker.

The renames are local to this method, so no callers change. The compiler will catch any occurrence I miss. The sibling builders need the same care, because their collections are being renamed to where and union names. The `Op1`–`Op13` mapping in the use builder deserves a second look to make sure each collection keeps its role. The business-license `key` declaration is being folded into its assignment, which is equivalent.

A test should pin down that the generated operatives are unchanged for representative inputs. Each of the three applicant types should give its single condition, and an unhandled member should give none. With "Y", parcel and property entries should set `bUnion` and fill both the associated and the primary collections. With another value, only the associated conditions should appear. The linked-location condition should appear in `whereOperatives` only when site criteria exist. An asset-control child should be picked up by moniker and the NULL applet ignored.